The interactive console host can only wait, tap a raw key, or quit, and "quit" skips the game's own quit path. That means nobody can play the game through its menus from the console. They cannot see what is clickable, press a UI button by name, pick a dropdown option, or end a turn without knowing the key. All of this is needed to drive a real session from the first scene without a mouse.

Right now the command dispatcher handles "help", "wait", "key" and "quit". The "quit" command calls Application.Quit directly, so the game's Quit button and whatever it runs never fire. The host is also moving to load the first scene rather than jumping straight into the test level. That makes menu interaction essential. I'm keeping the dispatcher thin and putting the UI work in a MenuCommands class. "buttons" lists the clickables. "click" joins the remaining words so names with spaces still work. "choose" takes a dropdown name and an index. "quit" goes through the game's Quit button. "end" taps Return, the end-turn key, and then runs 90 frames at 1/30 s so the turn has time to play out.

"click" and "choose" return false when arguments are missing, so the caller treats that as a bad command. An unknown click target prints a hint and still returns true. The help text has to describe the new commands. A test should check that tapping Return on the test level passes through the human turn and comes back to the alien turn with TurnCount at 3.